Importing an Excel file fails silently in several ordinary cases. A file named with an upper-case extension such as ".XLS" is not recognised. A sheet whose heading row has a blank or numeric heading breaks the read. Any error during reading is swallowed, so the user sees nothing and gets no data. Cells that hold formulas are read as text rather than as the numbers, dates or booleans they compute. The import should accept these files, read formula results by their real type, and tell the user why an import failed when it does.

Right now the background work handler takes the extension from Path.GetExtension and compares it to ".xls" and ".xlsx" exactly. ".XLS" matches neither, so data stays null with no message. The whole body sits in a try whose catch (Exception) is empty. A bad argument cast or a read failure also ends quietly with null. AnalyzeExcel has its own empty catch too. If reading throws, it returns a DataSet with no tables, and the caller cannot tell that from success.

I'll lower-case the extension with ToLowerInvariant and keep the explicit comparison, since it is the smallest change. I'll make AnalyzeExcel rethrow, so the outer catch in SimpleWorkHandler sees the exception. There I'll report it through HandyControl's Growl.Error with the exception message and leave data null. I want one reporting point rather than two, or the user could get duplicate messages. Since the work handler probably runs off the UI thread, I still need to check that Growl can be called from there.

For the heading row, row.GetCell(j).StringCellValue throws on a missing cell because it is null. It also throws on a numeric cell, because StringCellValue cannot be read from one. Using row.GetCell(j)?.ToString() gives null for a missing cell, which the existing null-or-empty check already skips, and gives text for a numeric heading. For data cells, a formula cell currently falls to the string branch. I'll branch on CachedFormulaResultType when CellType is Formula, so numeric, date and boolean results keep their types. A formula with a string or error result still goes to the string path as before.

Tests should cover several cases. A ".XLSX" file should load. A heading row with a number and a blank should produce columns only for the non-empty headings, with the number as its text. A formula cell summing numbers should come back as a double, and a date formula as a DateTime. A corrupt file should leave data null and raise the error notification rather than returning an empty DataSet.